The new system-applet and SPE code reaches the card's status word constants through names that StatusWord does not define yet. Examples are a plain success name, SPE cancel and mismatch names, change-PIN mismatch and length names, and the 63Cx wrong-PIN check with its mask and remaining-tries nibble. The status words need to answer to those names so the callers compile and read the same codes. No status values should change.

StatusWord already defines SW_OK, SW_WRONG_PIN, SW_SPE_CANCEL_BY_USER, SW_SPE_ENTRIES_NOT_MATCH and SW_SPE_ENTRY_TOO_SHORT_OR_LONG. The SPE providers and the SSCD applet code use other names for these same codes. I could rename the call sites, but there are several callers and they use different vocabularies. Adding aliases in StatusWord is smaller, so I define each alias as equal to the existing constant instead of repeating the hex. That keeps every alias tied to one value. The same reason is probably behind the alias members in the SPE enums, such as WrongPinStatus and SpeKeyPressType.

The 63Cx case needs care. SW_Check_PIN_VERIFICATION_NOT_SUCCESSFUL aliases SW_WRONG_PIN, and callers compare it against sw & 0xFFF0. That only works if SW_WRONG_PIN carries 0 in its low nibble, which I still need to check. SW_REMAINING_COUNTER, 0x000F, gives the tries left. Iso7816.StatusWords.SW_VERIFY_FAIL_MASK states the same comparison on 0x63C0, so the two should agree.

A test should pin each alias to its source constant. It should also check that a word such as 0x63C2 matches under the mask and yields 2 remaining tries, while 0x9000 does not match.